Many data-access files in the Core layer import namespaces they no longer use. This one pulls in the License, FarmGroup and Third.Users namespaces for nothing. The clutter hides real dependencies and produces unused-using warnings, so the imports should be trimmed without changing any behaviour.

Three imports in this file appear unused: Lanlavik.PV.Common.License, Lanlavik.PV.Common.Concepts._Holding.FarmGroup and Lanlavik.PV.Common.Third.Users. The only FarmGroup type the file needs is NoteVersion, and it already reaches it through a fully qualified alias. So the alias keeps working once the namespace import goes, and I keep it. The same cleanup covers a batch of sibling Core files, each losing imports that probably serve nothing. I'm doing it by hand rather than with a blanket reformat so that unrelated ordering and blank lines stay as they are.

The main risk is an import that looks unused but isn't. It could supply an extension method, or it could change how a simple type name is resolved. Removing it would then cause a compile error or silently bind the name elsewhere. I still need to check the license and user namespaces for extension methods. The real test is a clean build with no new errors and the unused-using warnings gone, plus the existing tests passing unchanged. No runtime behaviour should differ.